The wrappers in this library, including the audio aux wrapper, reach the native layer through a class called Module1. That name says nothing about what the class holds, so anyone reading the aux, crypt, mix-stream, video-render or media-side code has to dig to learn that these are native entry points. Give the class a conventional, descriptive name and update every caller. The wrappers must behave exactly as they do now.

Right now the MirivanAudioAux constructor calls Module1.@new(8), builds the callback block with Module1.sp, and frees it with Module1.delete(typedptr, 8) if construction throws. EnableAux, MuteAux and SetAuxVolume forward to Module1.asl, asi and asj. SetAuxCallback passes the block at offset 4 to Module1.AuxCallbackRootAssign and always returns true. Nothing here is broken. The only problem is the holder's name, which tells a reader nothing. I am renaming it to NativeMethods, the usual .NET name for a class of native calls. I considered keeping Module1 as a forwarding shim or adding an alias, but that leaves two names for the same entry points. Since these call sites probably all live inside the library, a clean rename is simpler.

The rename has to reach every caller at once or the build breaks. That covers the Dispose paths in AudioAux, AudioCrypt, VideoRender and MediaSide, the AudioCrypt, MixStream and VideoRender constructors and other methods, and the MediaSide send path. The class declaration itself still needs checking, along with any other wrappers. I am leaving the short member names like asl and asj alone. Their meaning is unclear, and renaming them belongs in a separate change. Sizes, offsets and return values stay exactly as they are. The main check is a clean build, plus existing tests showing that constructing, setting callbacks on and disposing each wrapper behaves as before.